In RoamControl, releasing the mouse without a matching press first (for example, a press that began outside the control) crashes, because the mouse-up handler expects roam history that was never created. A stray mouse up should be ignored quietly and should not record any undo history.

OnMouseupCommand sets BordPreMousedown to false. It then reads the ink element's Canvas left and top offsets into e.historyRoam.NowX and NowY and passes historyRoam to undoManager.AddHistory. The existing comment already admits the flaw: with no prior mouse down, historyRoam is still null, so the handler throws. The mouse-down path probably sets both BordPreMousedown and historyRoam, so that flag is the natural guard.

I will return early when BordPreMousedown is false. A null check on historyRoam alone would not be enough, because a historyRoam left over from an earlier gesture could be recorded twice. The flag reflects whether the current gesture actually began here. I also need to update the comment so it describes the new behaviour. A test should confirm two things: a mouse up with no preceding mouse down neither throws nor adds history, and a normal press-then-release still records exactly one entry holding the final offsets.